Uploading a certificate for a branch does not work. The "already has certificates" check looks at the user's own branch instead of the branch named in the request, so other branches of the same issuer can be wrongly accepted or rejected. The .cer and .key files are also never written: folders with those names appear instead. Each branch should get its own real certificate and key files.

Two things are wrong in this method. The guard before the upload asks contexto.Certificados whether any row has l.idSucursal == sucursalUsuario.idSucursal. That is the branch tied to the user, but the request carries its own sucursal, already checked to belong to the issuer. So the decision is made against the wrong branch. The guard should test sucursal. After the record is stored, the code builds the target folder under "sucursales\\certificados\\" plus the idSucursal, builds the .key and .cer paths, and then calls FileManager.CrearDirectorios on both of those paths. That makes directories named like the files and never writes the uploaded bytes. The temporary files (ruta, rutaKey, rutaDos) are still deleted afterwards, so the content is lost.

The fix writes streamKey and stream into FileStreams opened with FileMode.Create and FileAccess.Write, using FileManager.ReadWriteStream, before those deletes run. I still need to check that ReadWriteStream disposes the target stream and that the source streams start at position zero. FileMode.Create overwrites any earlier file. A test should check that a second branch of the same issuer can get certificates while the user's own branch already has some. It should also check that the .cer and .key are regular files with the uploaded bytes.